In the luminaire database form, when the system font is not 6x13 (for example under Mono), the Product and Technical Specification groups overlap the filter group, and value labels such as the total lamp flux come out blank. Every control, inherited and the form's own, should sit in its place at any font, with Close and the CLO box still on screen.

The constructor calls InitializeComponent with AutoScaleMode set to Inherit. That was meant to stop FormDatabaseCommon's controls, already scaled from its 8x16 design font, from being scaled a second time. But FormDatabase's own controls are laid out at 6x13 in InitializeComponent, and with Inherit they are probably never brought up to the current font. So they stay small and out of step with the scaled base controls, which gives the overlap and the blank labels. Going back to Font mode alone would bring back the old fault: the base controls get scaled twice and Close and the CLO box land off screen.

My plan is to switch back to Font mode and, just before InitializeComponent, take the base controls back to this form's 6x13 design size. I scale the form by 6 over the width and 13 over the height of CurrentAutoScaleDimensions. Then the single Font scale in InitializeComponent moves every control, inherited or not, from 6x13 to the real font. When the font really is 6x13, the extra scale is 1 and does nothing. The test should check that the filter group does not intersect the Product or Technical Specification groups, that the flux label draws some dark pixels, and that the existing checks on CLO, the datasheet link and Close still pass.